The super fill and drain lanterns do not behave like the rest of the board. Today they pop whenever a shot lands next to them, whatever its colour. They should instead be coloured bubbles that pop only in a colour match, and then fill or drain the super meter of their own colour. The test host must build these lanterns as coloured bubbles and report their colour in its board dumps, so that scenario tests can check which meter a lantern affects.

The host builds both lanterns with Bubble<T> and passes "m_artPrefab" as the art field. The lantern class is becoming a ColoredBubble and loses that field, so I build them with Colored<T>, the same way SteelChompBubble is built. The fill and drain VFX are still set through GameplayScene.Set. The dump prints only MySuperType for a modifier bubble. Because the lantern now acts on the meter of its colour, I put bubbleColorMask in front of the super type. Without it, a dump cannot show which meter a lantern fills or drains.

The dump also skips power pellets, and it does that through a type check and a magic layer range, from 666 up to SuperPowerPellet.LAYER_OFFSET. That ties the rule to layer numbering. I replace it with a check on the bubble's own cell: if any bubble in that cell is a SuperPowerPellet, I skip it. This covers the pellet itself and the bubble parked under it. I still need to confirm that the file imports System.Linq, because the check uses Any. The scenario test should pin down that a blue shot pops the blue drain and fill lanterns, that neither lantern appears afterwards, and that the SuperChomp meter reads 1.00. A separate test should check that the multi-hit wildcard loses one life per pop and disappears on its last hit.